The strawberry interactable's heal-and-notify code has redundant casts: an explicit float conversion before dividing by a float literal, and an "as GameObject" after an already-typed Instantiate result. Clean these up so the code reads clearly without altering heal amounts or notifications.

Right now, for each combatant in CurrentGameState.combatants, the code computes the heal as MaxHealth divided by 50f, truncated to int. It then instantiates the "Tools/NotificationText" prefab, sets its text to the heal amount, and parents it under "NotificationCanvas". Casting MaxHealth to float is unnecessary because dividing by the float literal 50f already promotes it, assuming MaxHealth is numeric. The trailing "as GameObject" is redundant because the loaded resource is cast to GameObject before being passed to Instantiate, so the result is probably already a GameObject.

I'm only removing the two redundant conversions. I'm not changing the truncating int cast or the per-combatant notification, so behaviour should stay the same. One case to keep in mind: if MaxHealth is below 50, the heal is still 0 and the notification still says "+0HP". That is existing behaviour and outside this cleanup. A check only needs to confirm that healAmount and the notification text match what they were before.